The Jerusalem project form currently counts as valid even when the X or Y coordinate is empty or is not a whole number. It should not. Both coordinates should be required integers, in the same way as lot area and building height, so that bad coordinates cannot get through.

The method just before IsTelAvivValid, probably the Jerusalem validity check, combines only the scale, project name, lot area and building height checks. CoordX and CoordY are never looked at, so blank or non-numeric input is accepted. I am adding two flags in the existing style: the value must not be null or whitespace, and int.TryParse must succeed, reusing the same `number` out variable. I set no lower bound, unlike height's `number >= 0`, so negative coordinates stay valid. I join them with the non-short-circuit `&` that is already there, which the comment says runs every check, including the name validator, even after an earlier one fails.

Verify_Jerusalem states that it mirrors the indexer's rules, so it needs the same two integer checks, or the two places will disagree about validity. I still need to check that the indexer has CoordX and CoordY cases with exactly this rule. Tests should cover these cases: an empty or whitespace value is rejected, a decimal such as "12.5" is rejected, and a negative integer is accepted. A form where every field is valid should still pass.